The CPND name-update job in the Innovaphone service only selects organisations whose site has the telephone type `CISCO`. As a result, Innovaphone sites never get their caller names pushed. Sites recorded as `INNOVAPHONE` or as a model variant such as `INNOVAPHONE IP800` should be picked up instead. Both the manual and the automatic CPND runs should cover them, and Cisco sites should be left out.

Right now both branches of the query in mod_cpnd filter on `stt.rectel='CISCO'`. That applies to the plain `isAutoCPND = False` select from org00 and to the automatic one driven by the cpnd table with the `cpndgroup` condition. This looks like a leftover from the Cisco module the code was built from. For an Innovaphone job it matches the wrong sites and skips every site it should serve. The rest of each query stays as it is: `autcod<>1`, `isnull(cpndnup,0)=0` and the `STTID` restriction.

I'm switching to `like 'INNOVAPHONE%'` rather than an equality test. The tests also register a site as `INNOVAPHONE IP800`, and the prefix match covers the bare name and model-suffixed names in one condition. Both branches need the same edit, or manual and automatic runs would see different sites. It's probably worth checking whether other queries in this module or service still hard-code `'CISCO'`. A test should set up a CISCO site next to plain and suffixed INNOVAPHONE sites. It should then confirm that only the Innovaphone ones get updated, in both the manual and the auto mode.